The subscribe and unsubscribe methods on FeatureGridPanel have names that do not describe the notification they hook into. Several names are reused across the partial class for unrelated events that differ only in handler type, such as the extent-changed and dismissed pairs. The compiler then picks the target by argument type, which makes a wrong subscription easy and hard to spot when reading. Every Add/Remove pair should get a distinct name that says what it reports: files dropped, source added or removed, table removed, workspace changed, and so on. Existing subscribers should then be moved to the new names.

In this part of FeatureGridPanel, each Add/Remove pair just does += or -= on a private delegate field. AddLayerChanged feeds layerChangedHandler, which takes FileDropEventArgs. AddViewChanged and AddExtentChanged feed dataSourceChangedHandler and dataSourceRemovedHandler. AddDismissed feeds dismissedHandler. AddDataPairChanged feeds dataChanged with ItemPairEventArgs. None of these names says what the event is. Two of them also collide with overloads in other parts of the class. AddExtentChanged also exists with a ContextCancelEventArgs handler that feeds rowActivated. AddDismissed also exists with a ContextCancelEventArgs handler that feeds layerSelectedHandler. A caller that passes a method group therefore depends on overload resolution to reach the right field. Someone reading the call site cannot tell which one it reaches.

I am giving every pair a unique name that describes its payload: AddFilesDropped/RemoveFilesDropped, AddSourceAdded/RemoveSourceAdded, AddSourceRemoved/RemoveSourceRemoved, AddTableRemoved/RemoveTableRemoved and AddWorkspaceChanged/RemoveWorkspaceChanged. The other partials get the same treatment in parallel. I could turn these into real C# events with add/remove accessors, but that would change the subscription syntax for every caller. It would also disturb the lock and CompareExchange bodies used elsewhere in the class. Renaming only the methods keeps each body, each backing field and each raise method as it is.

Removing the overloads means every caller has to move over. A call that is not updated fails to compile instead of binding silently to another event, which is what I want. LayerInfoPanel's DataController setter currently unsubscribes and resubscribes controller_OnConnectionLayersChanged through the data-pair methods, so it switches to the workspace pair. The remaining callers of the old names across the project still need a search. I expect some of them currently land on an overload by accident, and I should check that each one still gets the event it meant to get.

A test should subscribe through each renamed Add method and raise the matching event, then assert that the handler runs exactly once. It should then call the Remove method and assert that the handler no longer runs. For the former extent-changed and dismissed pairs, the test should also check that the OperationEventArgs and plain EventHandler subscriptions do not pick up the ContextCancelEventArgs events, and the reverse.